When two waveform books are open and the active one is closed, the other book becomes active. Under Mono, the main window does not pick that book up, so the status bar keeps the wrong clock and point count. The main window should follow whichever book is left active.

Today the main window refreshes its state in MainForm_MdiChildActivate. That covers the status bar text (clock and points) and the active book. Under Mono, that event fires only when a book is shown or Activate()d. Closing the active book, a title-bar click, or Tile activates the next book through its own Activated event alone, so the main window keeps showing the old book's details. I could try to patch each place that closes or tiles, but that misses title-bar clicks. Hooking each WaveformView's Activated to the same handler covers every path. That means making MainForm_MdiChildActivate public. On Windows the handler may then run twice per activation, so it probably needs to tolerate repeats.

The test opens one book at 2000 points and a second at 1024. It clears the second book's dirty flag so closing raises no prompt. After closing the second book, it asserts that the first book is Active. It also asserts that st_WfmClock starts with "Clock: 1MS/s   Points: 2000".